Nothing checks what the analytics service does when Track or TrackFeature is called after it has been disposed. Late calls should be quietly dropped, not sent after the close event. I want this covered so a later change cannot break it unnoticed.

The existing tests start the service through Start and inspect Calls(Segment.Sent). The pattern in them is that a launch is tracked, a license-info event leads to a "Track FullLicenseInfo" call, and disposal produces "TrackClose". No test covers the period after disposal. Shutdown code and background work can still reach IAnalyticsService after the host has disposed it, so this is a real path. I don't want anything sent after TrackClose, and I don't want an exception there either. I only plan to add a test, so I still need to confirm that the service already ignores calls once disposed. If it doesn't, the test will show that.

The test enables the option and publishes LicenseInfoEventArgs(false, false) so the service is in its normal sending state. It then casts the service to IDisposable, disposes it, and calls both Track and TrackFeature. Using both covers the plain event path and the feature path. The assertion checks the exact sent sequence, which must end at TrackClose with no "late" entries after it.